Deleting a connector through the repository layer leaves its appearances on diagrams behind, and a database refusal surfaces as an exception. Deleting a connector should also clear its diagram links. Callers should get a readable reason back when the delete cannot go through.

Today the connector entity only inherits the base DeleteAsync. From its use here, that probably removes the t_connector row and nothing else. The TDiagramLinks rows with the same ConnectorId would be left as orphans, and a DbUpdateException from a constraint would go straight up to the caller. The repository interface also has no way to fetch a connector by its id, so callers could not easily reach this path. I add GetConnectorAsync(int id), which builds an EntArchConnector from a no-tracking row, or returns null.

On the entity I hide the base DeleteAsync with a `new` method that returns a string. It returns null on success and, on a DbUpdateException, the inner exception message or else the exception's own message, which callers can show directly. I keep the base delete first and then bulk-remove the links with ExecuteDeleteAsync instead of loading them. The two steps are not in one transaction, so a failure in between could still leave orphans. Because the method hides rather than overrides, a call made through the base type still runs the old behaviour, and I need to check callers for that. A test should confirm that deleting a connector removes its diagram links and returns null. It should also confirm that a blocked delete returns a message instead of throwing.